The fight's simple damage meter labels units inconsistently. When the hero is hit, it can be recorded as a monster. When a wolf attacks first, it can be recorded as not a monster. The meter should mark every enemy as a monster and the player's party as not, whichever side strikes first, so that meter readouts split the two sides correctly.

Today the meter decides IsMonster in two different ways, and both infer it from whether UnitUid is empty. When a target takes a hit or a cure, a non-empty UnitUid counts as a monster. When a unit attacks, a non-empty UnitUid counts as not a monster. The two rules contradict each other. AddSimpleMeterUnit is fed the flag from whichever event comes first, so the head wolf biting the hero registers the hero as a monster and the wolf as none. The unit already carries IsEnemy, so I'll pass target.Unit.IsEnemy and actInfo.AtkUnit.Unit.IsEnemy directly. I won't try to patch one heuristic to match the other, because UnitUid emptiness doesn't really encode the side at all. The keying by UnitUid, falling back to MonsterId, stays as it is.

For the test, I'll enter the wolf den and wait for the skill prompt, by which time the wolves have acted. Then I'll check that every fight unit present in GetSimpleMeter has IsMonster equal to its IsEnemy. I'll also assert that at least one non-enemy unit is on the meter, so a meter with only wolves can't pass trivially.